When a device-removal confirmation call fails because its token has expired, the retry after the token refresh resends the same model but always with a token calling type of 0. It should reuse the type the caller first passed, because otherwise the replay can behave differently from the original request.

PostDeviceRemovalconfirmation takes a tokenCallingType, but the class never stores it. ReServiceCallAsync replays the request using _callTokenType, and that field is readonly and never assigned, so every retry sends 0. The model is already kept on the instance for the retry. The token type simply never got the same treatment.

The smallest fix is to make _callTokenType writable and set it at the start of PostDeviceRemovalconfirmation. The replay then passes back whatever value the caller supplied. I could thread the value through ReServiceCallAsync as a parameter instead, but the retry probably starts from a token-refresh callback that only has the instance to work with. Storing it mirrors how the model is already handled. One edge case is that a second call on the same instance overwrites the stored value, but the model field works the same way.

Many sibling service classes have the same pattern, so I'll apply the same assignment across them and drop the stale comments about the field never being assigned. A test should fail the first call with an expired token and assert that the retried request carries the original non-zero type.